The comment on DomainBella's Objects says every read restarts the unload timer, but the persistent root can still be unloaded on the original schedule while it is in use. A read should push the unload back by a full interval, and a test should prove it.

The Objects getter calls _timer.Start() on each read. The timer is usually already running then, and Start on an enabled timer probably leaves the countdown where it is rather than starting it over. So the root is unloaded one interval after the first read, however often it is read after that. The cheapest fix is to call _timer.Stop() before Start() in the getter, which makes a fresh countdown certain. Building a new timer for each read would cost more for no gain.

The current test calls TimerHandler directly, so it never checks the restart at all. I want it to use real time instead. ProbeDomain sets a 1500 ms interval. The test waits 900 ms and reads Objects, then waits another 900 ms. That is past the first deadline but not the restarted one, so Store must still be empty. After that it polls for up to 5000 ms until Store is filled, and then checks that the timer has stopped and that Store holds only "PersistentObjects".